Quote data reaches the front end's view models in two shapes. The exchange broadcast record comes from the broadcast receiver. Each record is then copied into a separate front-end model class that carries the same name. The option-chain view model's broadcast handlers and many other consumers expect the copied model. We want a single scrip-details type used from the broadcast receiver through to the screens, so that the copy step and the mismatched signatures stop being a source of confusion and drift.

Right now the option-chain view model takes CommonFrontEnd.Model.ScripDetails in three places. The first is objBroadCastProcessor_OnBroadCastRecievedNew, which matches the underlying, call or put token. The second is UpdateOC, which updates the spot. The third is UpdateLTP, which updates the leg price and rebuilds the grid. The other view models have the same split. UpdateScripDataFromMemory reads a BroadcastReceiver.ScripDetails and builds a new front-end model from it, and the static Action callbacks such as CPCodeChanged and LTPValueForSplitInstruction are typed on that front-end model. Every handler in this chain has to agree on a type, so I can't switch one consumer at a time. The event delegates, the callbacks and UpdateScripDataFromMemory's return type all have to move to BroadcastReceiver.ScripDetails together.

I'm keeping UpdateScripDataFromMemory's body as it is apart from the type of object it builds, and changing that type and what it returns. It still builds a fresh object instead of handing back the record from BroadcastMasterMemory. That matters because the touchline code sets ScripID on the result, and that write must not reach the shared record. In these three methods only the parameter type changes. The fields they read, such as ScriptCode_ZalvitroToken_NseToken, probably already exist on the receiver type, but I still need to check each property they use. A test should send one broadcast for the underlying token and one for a call token, then assert that the spot and the leg LTP update as before. For currency, it should also check that the value is still formatted to four decimals.